The branch-pruning flow in the version control session service builds its confirmation prompt in a variable called `stringBuilder1`. The name says nothing about what the variable holds, which makes the prune logic harder to read and maintain. It should get a descriptive name, with the prompt text and behaviour left unchanged.

When `GetBranchesToPrune` returns a non-empty list, the code creates a `StringBuilder` named `stringBuilder1`. It appends the question "Are you sure you want to remove the following local branches?", a line break, and then one "- " line for each branch name. The name is unclear. The numeric suffix hints at other builders nearby, and nothing tells a reader that this is the user-facing confirmation text. I'm renaming it to `message`, which describes its role in the prompt. I'm not extracting the building into a helper, because the block is short and a rename alone makes it readable.

This is only a local rename. The appended strings, their order, the loop over `branchesToPrune` and the null and count guard all stay exactly as they are. Because the variable is declared inside this block, I need to update every use within the block and nothing outside it. Behaviour doesn't change, so no new test is needed. Any existing test that checks the exact prompt text should still pass.